When SetSetting is given an XPath that matches no node in the settings file, it throws a null reference exception. It should behave like the missing-file case and silently save nothing, so that callers writing an absent setting do not crash.

Right now SetSetting loads the document through GetSettingsXmlDocument. If that returns null it does nothing. Otherwise it calls SelectSingleNode(pXPath) and sets InnerText on the result. SelectSingleNode returns null when nothing matches, so an unknown or mistyped path throws a NullReferenceException. The existing comment even notes the difference from GetSetting, which tolerates a missing node. I want the two cases, missing file and missing node, to behave the same. I'm adding a null check on the selected node and moving both the assignment and the Save call inside it.

I'm keeping Save inside the check so that a miss leaves the file untouched and doesn't rewrite it for nothing. I also considered creating the missing node, but building elements from an arbitrary XPath is unreliable and goes beyond the fix. I'll rewrite the comment to describe the new behaviour. A test should show that an unmatched XPath does not throw and leaves the file unchanged, and that a matching path still updates the value and saves it.